The cart system sometimes picks the wrong network. When a USB adapter is detected and becomes the inner network, a previously chosen outside network can stay set to that same or a stale adapter. The default-route lookup also ranks route metrics alphabetically, so a metric of "25" beats "5". Both should select the correct adapters.

In the added-interface handler, when a non-wireless adapter whose description contains "usb" arrives and InnerNetwork is null, it becomes InnerNetwork. OutSideNetwork is left as it was. Since the else branch probably assigns adapters to the outside role, OutSideNetwork may still point at that USB adapter or at an outdated pick. I clear OutSideNetwork at that moment so it gets chosen again from the remaining adapters. I still need to confirm that the later selection logic fills it back in.

For route selection, orderedLines sorts routeLines by the fifth whitespace-separated field as a string, and the code comment itself admits that "25" sorts before "5". I sort by an int key instead. int.TryParse keeps malformed or non-numeric metrics from throwing; those rows get int.MaxValue, so they sort last and are not dropped. OrderBy is stable, so ties keep their original order. A test should confirm that a "5" route beats a "25" route and that a non-numeric metric never wins.